Several comments about saveFlags and the per-mode event lists say that things hold "in the shown code". That wording reads as if the comment described some excerpt rather than the source it sits in. It confuses readers. The comments should state plainly what the code does, with no such qualifier.

Three comments carry the phrase "by the shown code". The first is the doc comment on eventsSoloNonCombatAll, which says only eventsSoloCombatAll is filled and read while the other lists stay null. The second is in the reset logic, where the loop fills saveFlags with four true entries. The third is a matching comment in the other file's constructor-like setup, which also adds four flags to saveFlags. The facts in these comments are fine. The loop runs from 4 down while i > 0, which gives four entries. The trouble is only the qualifier, which points at a view nobody sees when reading the file.

I'll drop the phrase and keep each claim as it is. This includes the note that only index 0 of saveFlags is read. Before I commit to that wording, I should still confirm across the project that nothing reads the other indices and nothing assigns the other event lists. All three comments have to change together so they stay consistent. Behaviour does not change, so no test is needed.